In the interactive driver program, the "drag" and "swipe" commands are two near-identical copies of the same code. They differ only in which StandIn gesture they call. The duplication should go so that any later fix to the gesture setup lands in one place. Both commands must behave exactly as they do today.

Today the command switch in Program has separate "drag" and "swipe" cases. Each one builds the screen centre from Screen.width and Screen.height, halves the vector read from words 1 and 2 (defaulting to 0), and gestures from centre minus half to centre plus half. It then runs StandIn for 0.5 seconds. The only difference is the call: StandIn.Drag in one case and StandIn.Swipe in the other. The second copy also renames its locals to centre and span, so it reads like a separate feature when it isn't. This matches the wider tidy-up, where the shared hide-and-seek test helpers are moving into a common base class.

I could pull the body out into a helper that takes a delegate, but for two callers that is more machinery than it's worth. Instead I'll let "drag" fall through into "swipe" so they share one body, and pick Drag or Swipe by checking words[0]. That check is only safe if words[0] holds exactly the literal that matched the case. I need to check how the switch expression is formed. If it lowercases or otherwise transforms the word, I should compare against that same transformed value. Otherwise a "Drag" typed in mixed case could quietly swipe.

The default of 0 for missing numbers and the 0.5-second run stay the same. A quick check is to run both commands with the same arguments and confirm that each still issues its own gesture over the same start and end points.